When unfolding is cancelled, the end of the background worker updates form controls from the worker thread. That is illegal cross-thread access and can leave the form broken. Cancelling should end with every control, the book button included, updated and usable again.

At the end of the worker's DoWork, after unfoldPages, the code calls visibleSnap, re-enables other buttons, sets buttonCancel and buttonUnfold, and calls visibleSave. All of this runs on the worker thread. The fix in the form wraps that block in Invoke so it runs on the UI thread. It is less invasive than moving the block into RunWorkerCompleted, which would split the logic. I still need to check that the block actually re-enables buttonBook.

The existing cancel test only checks the output list count and buttonUnfold. It should turn on Control.CheckForIllegalCrossThreadCalls so any remaining worker-thread access throws, and it should assert that buttonBook is enabled. A dialog may pop up during cancel, so a timer answers it with "OK". The test then stops the timer and resets the flag so other tests are not affected. Invoke blocks until the UI thread runs it, so I need to confirm that form.Wait pumps messages. Otherwise the test could hang.